The ZENNORIO RL form declares its controls, grid views, typed dataset, table adapters and its own state flags by hand inside the "本模块特有成员" region of its code file. That region is meant for module-specific logic, and keeping control declarations there clashes with the form having a proper designer part that declares the same members. The form's members should each be declared exactly once, in the right place, so the project builds cleanly. The form must behave as before: same permissions, picture reloading, import and save handling, and new-image numbering.

Right now FrmZENNORIO_RL is a partial class deriving from ComInputForm. Its "本模块特有成员" region declares a long list of DevExpress controls (gsl_a_id_textEdit, xtraTabControl1, pictureEdit1 and pictureEdit2, the gbi_* and gcl_* editors, gridView1 and gridView2), the typed ds_ZENNORIO dataset, several ds_ZENNORIOTableAdapters adapters and two BindingSources. The same region also holds the form's state: canCreate, isReloadPicture1, isReloadPicture2, isSavingData, isDownloadSample and nNewImageFileId.

The trouble is where these declarations sit. Controls created in InitializeComponent belong with the designer code. The sibling form FrmZENNORIO is being made partial for the same reason, and it loses the same kind of block. Once the designer part declares these members, copies in the code file would be duplicate definitions and the class would not compile. So I am emptying the region and keeping only the region markers, so later module-specific members still have an obvious home.

I could delete only the duplicated control fields and keep the state flags here. Those flags are module logic rather than designer output, and that would be a defensible split. I am moving the whole block instead, so that one part of the class owns all of its fields and a partial-class move cannot leave half a set behind. The catch is that the code file probably still reads these members in FreshRelationPageData, GetListPageRelationKeyCode and GetNewRelationKeyCode. Before I build, I need to confirm that every name, including the state flags, is declared in exactly one other part of FrmZENNORIO_RL and is not just dropped.

The initializers are the edge case I care about most. canCreate starts at false. isReloadPicture1 and isReloadPicture2 start at true. isSavingData and isDownloadSample start at false. nNewImageFileId starts at -1. The comments spell out what depends on these values. With canCreate false, the save button stays read-only once a design is editable. The reload flags decide whether FreshRelationPageData rereads the picture from the binary store. isSavingData and isDownloadSample keep business-info fields from being cleared after an import or a save. The -1 means "not reserved yet" until GetNewRelationKeyCode assigns an id. If these move into another part without their initializers, the fields fall back to C# defaults. That silently flips the reload flags to false and sets the image id to 0. The XML doc comments should travel with the fields too.

Other things need checking as well. The declared types must match exactly, for example the ds_ZENNORIOTableAdapters adapter types, and ComboBoxEdit versus TextEdit for gbi_t_productProxyCode_textEdit, which is a ComboBoxEdit despite its name. The two afterDealInstruction combo boxes also exist only in this form's list, so they must not be lost. The namespace of ds_ZENNORIO also needs a look. The sibling form refers to it fully qualified as kanban.Design.DB, and this file's usings may need the same access wherever the fields end up.

For verification, the first check is that the project compiles with no duplicate-member or missing-member errors for FrmZENNORIO_RL. Beyond that, a test should open the form and confirm the starting state. Saving stays disabled for a user without create permission. Both pictures load on the first refresh. A newly created record gets a freshly reserved image id rather than 0. Refreshing after an import or a save keeps the business-info fields filled.